The end-to-end backup test adds a job source only by choosing a folder in the file picker, and it does that by setting the tree selection in code. No user clicks are involved. So the picker's real mouse and keyboard handling goes untested. That includes a click where the hand moves a few pixels before the button comes up, and Ctrl-click to pick more than one file. The test should instead pick two files in one opening of the picker, with pointer and key input the way a user gives it. It should then check that the new job holds exactly those two files as its sources.

Today the test opens the new-backup form, sets the title, and hands two steps to `Steps`. The first selects "Public" / "backup-src" in the `FolderTreeView` through `ServerFixture.Select`. The second clears the selection in `gridControlFiles` and clicks `btnOK`. The assertion then expects the job's first source to be the server path of the folder itself. Every one of these interactions is made programmatically, so none of them passes through the event path that a mouse or keyboard would use.

That is the gap. Problems in how the picker reacts to real input cannot show up when the selection is set directly. A node click where the pointer drifts between press and release could be treated as a drag. A Ctrl-click might replace the selection instead of extending it. I want the test to act like the user: press on the "backup-src" node, release 3 pixels to the right, click "one.txt" in the list, then click "two.txt" with Ctrl held, and press OK.

Setting `Selected` on grid rows or reusing `ServerFixture.Select` would be quicker, but it skips exactly the code I want covered. So I will call XTest through P/Invoke into libX11 and libXtst. I move the pointer to the middle of a rectangle converted with `PointToScreen`, and fake button 1 press and/or release there. The press and the release can be split across steps, so the shaken release happens in its own step. Ctrl is faked as a key event on the keycode for keysym 0xffe3. Mono reads the modifier state when the click event arrives, not when it was sent. Because of that, Ctrl must stay down until the second click has been processed. I release it only in the next step, once the grid reports two picked rows.

The file list fills after the folder click, probably not at once. So the third step waits until the "one.txt" cell exists. The fourth waits until exactly "one.txt" is selected. The last waits until two rows are selected. Each of these three conditions also gives way once a shared `waits` counter passes 150, so none of these waits can hang. The comment puts that bound at 30 s. If a cell never shows up, the click helper does nothing rather than throw, and the final assertion reports the failure. Even after a time-out, the last step still releases Ctrl, so the key is not left held on the display. I find the tree node by walking all nodes recursively for the text "backup-src", because its depth under "Public" should not matter to the lookup.

Other needs are small. I need the `System.Collections.Generic` and `System.Runtime.InteropServices` usings, and private helpers for the mouse, Ctrl, cell lookup, file click, picked names and node flattening. The test now depends on an X display and on libXtst being present wherever it runs. That still needs checking on the test machines.

The assertion should pin down that the job holds both files and nothing else. The expected value is the server paths of `folder/one.txt` and `folder/two.txt`. The actual value is every index up to `SourceFileCount` mapped through `GetSourceFile`. The order in which the picker hands sources over is not something I want to fix, so the actual paths are sorted before comparing. If the folder were added instead of the files, or a file were missing or doubled, the test would fail.